When I insert or remove a control point on one shape in the shape file editor, the index numbers of control points on other shapes of the same kind shift too. This corrupts their indexes and leaves gaps or duplicates. Only the points belonging to the shape part being edited should be renumbered, so that other shapes keep contiguous, correct indexes.

In both the insert and the remove branches, the code gathers the sibling control points from VisualizationLayer.Items by filtering on ShapeDataControlPoint. The filter keeps a point when ci.MapObjectPart.GetType() equals param.Point.MapObjectPart.GetType(). Because that compares runtime types, every control point on any part of the same kind counts as a sibling. If I insert at index 2 on one polygon, points with index 2 or higher on every other polygon also move up. The comment above the insert filter even says the match is by runtime type and not by the root object, which is the source of the bug.

The fix is to compare the part itself, ci.MapObjectPart == param.Point.MapObjectPart, in both places. Both branches need the same filter or insert and remove drift apart. I will also rewrite the comment to say that siblings are the points of the same shape part. This works only if each control point holds a reference to the actual part object, which is probably the case but is worth confirming. It also assumes the part types do not override == in a way that turns it into value equality. The existing shift logic can stay as it is. A test should place two shapes of the same type, insert into and remove from one of them, and check that the other shape's indexes do not change while the edited shape's indexes stay contiguous.